Several test classes each carry their own copy of the code that reads the shipped GameDesign JSON and fills in its sub-assets, and the copies already differ. For example, one looks only beside the binaries, while others walk up to the source tree. The tests should load the design the way the host does, from one shared place, so they cannot drift apart.

Today CoreShopTests, ShopStoreTests, StateTests and DesignTests each build a GameDesign by hand. Each one finds GameDesign.json, runs JsonUtility.FromJsonOverwrite, and then reflects over the public ScriptableObject fields to create and fill each sub-asset from the parsed JObject. ShellTests goes further and calls StateTests' private Design through reflection. The host's Scene already has its own LoadDesign, but it is private, so the tests copy it rather than use it. The copies only mostly agree: ShopStoreTests skips the parent-directory walk, and only StateTests locks around the shared GameDesign.design check.

I'll make Scene.LoadDesign and StateTests.Design internal and have the host assembly expose internals to "Tests". StateTests and DesignTests then call Scene.LoadDesign and keep their own Initialize step. CoreShopTests and ShopStoreTests simply forward to StateTests.Design, so they also get its lock and its cached-instance check. ShellTests can call StateTests.Design directly and drop its System.Reflection import. Routing through StateTests rather than straight to Scene keeps one cached, initialised design.

One catch: Scene.LoadDesign reads only from AppContext.BaseDirectory, so the JSON probably has to be copied beside the test binaries. The existing economy and shop tests should keep passing unchanged, which shows the shared loader behaves the same.